The EFOS response parsing builds each publication stage through a statement-bodied lambda: a local variable is assigned and then immediately returned. It works, but it is noisier than it needs to be, and it matches a pattern being tidied across the codebase. Simplify it without any change in behavior. The same stages must be produced, in the same order, and stages with no data must still be dropped.

Right now the `Select` over `Etapas` uses a block lambda. It constructs a `PublicacionEfos` into a local `pub`, passing the stage, the SAT notice number, the SAT page date, the DOF notice number and the DOF date, and then returns `pub`. The property names are built by concatenating fixed prefixes with `OficioNombre` and `FechaNombre`. Nothing else goes on inside the block, so the local and the braces add nothing. I'll turn it into an expression-bodied lambda that builds the object directly, and move the comment about how property names are composed so it sits just above the `.Select` call. That way the explanation stays next to the code it describes.

The `Where(p => p.TieneDatos)` filter and `ToList()` stay exactly as they are, so an empty list for an element with no notices or dates is still possible, and the order still follows `Etapas`. The argument order into the constructor must not shift, because swapping a SAT and a DOF value would compile silently. A test should pin down that a sample element with mixed stages produces the same publications, with the correct SAT and DOF fields, in procedure order.